The retry loop for the GET request does not actually retry. When the first attempt fails or times out, the later attempts do not make a fresh request, so a single transient network failure ends the whole download. Each retry should send a clean new request.

Right now the HttpWebRequest for url is created once, before the loop, with Method GET, Proxy null and a 10000 ms Timeout. The loop then tries up to RetryTime (10) times. A HttpWebRequest object can only be sent once. After the first GetResponse, or after it times out or fails, any further use of that object probably throws or returns the same failed state. So the later iterations just repeat a dead request, and the retry logic does nothing. The fix is to build the request inside the try block, so every attempt gets a fresh object with the same settings. Wrapping the old object or trying to reset it would not work, because the framework gives no way to reset a request.

I still need to check whether the event handler that records the connected address when StateService.CDNNodeIP is empty gets attached to req. If it does, it now gets attached again to each new request, which is what I want. Any code after the loop that refers to req will no longer compile, because req is now scoped to the try block, so I need to look for that. A test should make the first attempt fail and check that a later attempt opens a new connection and succeeds.